When a route is computed with positions that should be avoided only for this one search, the cleanup that maxes out neighbour scores around the meeting point of the two search fronts overwrites those avoid positions. The path can then route through them. Those positions must stay excluded for that search.

The pathfinder searches from both the start and the end. After the two fronts meet, it takes up to the last five final nodes of each result list, nodeResult_Start and nodeResult_End. It sets the Score of every neighbour of those nodes to float.MaxValue so the later path reconstruction does not wander between the two scanned areas. That blanket assignment also hits neighbours whose Position is in avoidPositionsOnce. Those nodes were probably closed off in some other way earlier in the search. Writing float.MaxValue onto them likely gives them the same value as ordinary maxed neighbours, which reopens positions that should be skipped this time.

I will guard both loops with the same check. A neighbour gets float.MaxValue only when avoidPositionsOnce is null or does not contain its position. The null case has to stay cheap and behave exactly as it does now. I still need to confirm how avoid positions are marked earlier, so I know that leaving their score untouched really keeps them closed. A test should run a search with an avoid position right next to where the fronts meet and check that the returned path never includes it.